The case configuration report and the case configuration summary both begin with the same block: a blank line, a row of asterisks, the "CASE CONFIGURATION SETTINGS" title, the case model line, and another row of asterisks. Today that block is written out twice, once in each method. If anyone changes its wording or layout, the two reports can drift apart without anyone noticing. The block should be defined in one place so that both reports always open identically. The output of both reports must stay exactly as it is now.

Both GetUpdateSummaryReport and GetSummaryConfiguration start by creating a new list of strings and appending the same five header entries. Those entries are a single space, a long asterisk rule, "CASE CONFIGURATION SETTINGS", the interpolated "CASE MODEL: {this.CaseModel}", and the rule again. After that the two methods diverge. The update report adds basic changes, plus advance changes when isAdvanceConfigEnable is set. The summary adds the "CASE BASIC CONFIGURATION" and "CASE ADVANCE CONFIGURATION" sections through AddSummaryConfiguration. The duplication is the whole problem. Nothing is broken yet, but any future edit has to be made twice.

I'll pull the five lines into a private method that builds and returns a fresh list. Each caller then assigns that list and keeps appending its own sections. I prefer returning a new list over a helper that takes a list and appends to it. Both callers currently start from an empty list anyway, so the call reads as a single assignment. A shared static list would be wrong, because callers mutate the result, and CaseModel is read per instance. It has to stay an instance method because it uses this.CaseModel.

The header is evaluated at call time, so CaseModel reflects the current value exactly as before. Every report therefore gets its own list and its own header. No other callers need to change, since both public signatures stay the same. A test should check that both methods return the same first five entries, including the leading space and the model line for a known CaseModel. It should also check that everything after the header still matches the previous output for both values of isAdvanceConfigEnable.